In the settlement-fitting module, two references are unqualified: the Boring type used for the thread-safe boring, and the GeneralInfo() call that picks the unit-dependent elevation margin. These names should be fully qualified, as elsewhere in the project. That way they resolve clearly to the intended module and type and do not rely on implicit lookup that may be ambiguous.

Right now MOD_FitSettlementAnalysis creates threadSafeBor as New Boring(False). It also computes maxEL as pileBaseElevation plus 10 or 3 depending on GeneralInfo().UnitSystem. Both names are left to implicit resolution. Other modules are being moved to explicit BoringHelpers.Boring and MOD_3D_Project.GeneralInfo / Project3D references. BoringAtX already returns BoringHelpers.Boring. So the short names here are probably ambiguous, or at least inconsistent, once the same identifiers exist elsewhere. I'll qualify them as BoringHelpers.Boring and MOD_3D_Project.GeneralInfo().

I could add an Imports alias instead, but the rest of the codebase uses inline qualification, so I'll match that. Behaviour should not change. The constructor argument and the 10/3 offset for UnitSystem = 1 stay exactly as they are. The rest of this module still needs a look for other unqualified uses of ModMain or MOD_3D_Project members. A test should confirm that maxEL is still base elevation + 10 in unit system 1 and + 3 otherwise, and that the fit run builds its boring the same way as before.